Two parts of the download screen don't update. When the list of IPSW items behind IpswItems_copyVM is replaced, the view keeps showing the old list. In the list of missing items, the fail icon never appears. Both should display, so users can see the current items and which files are missing.

The setter of IpswItems_copyVM raises NotifyPropertyChanged("IpswItems"). A comment above it even says the notice uses a different name. Anything bound to IpswItems_copyVM never hears that the list was replaced. I'm making the notice use the property's own name rather than adding a second alias property, which would only hide the mismatch. Any binding or listener that still uses "IpswItems" needs a look so it doesn't stop updating.

MissingItem.iconError is a public field. WPF binding resolves properties, not fields, so an image bound to it gets nothing. A get-only auto-property with the same initial path keeps the value and the name and makes it bindable.

In the status branch that covers noStatus, UpToDate and FileMissing, I'll compare the _buttonText backing field to "Complete" instead of going through ButtonText. That keeps the check from depending on whatever the getter does; the getter is probably worth a look.

Tests should check two things. A PropertyChanged subscriber should receive "IpswItems_copyVM" when the list is assigned. Reflection should find iconError as a readable property.